The style-loading loop in SelectAvatarAndDino walks every custom style in gMainSkinFeb. It names the current style `temp`, and that name says nothing about what the variable holds. The loop is long and is read often whenever a new skin style is wired to a control, dino slot or accessory, so the vague name makes it harder to follow. Please give the loop variable a name that says it is the current GUI style. Nothing else should change: every style must still reach exactly the control or array slot it reaches today.

The loop goes over gMainSkinFeb.customStyles by index and copies each entry into a local GUIStyle called `temp`. It then runs a long series of independent name checks against that local. Matches assign the style to a control in `controls` by ControlsEnum value (background, overlay, titles, the Max and Leena buttons, sliders, dots background, accessory frame, back, next and full-screen buttons). Other matches fill the VelriNor_Select_Style and Leena_Select_Style fields or fixed indices of dinoBigSelected, dinoBigLocked, dinoIcon and dinoIconSelected. Any name containing "Accessory" has its "Accessory_" prefix stripped, the rest is converted to an integer, and the style is stored in `accessories` at that index after the list is padded with nulls.

Nothing here is broken at runtime. The trouble is readability. `temp` appears in every condition and every assignment across roughly a hundred and fifty lines, and the name suggests a throwaway value rather than the style being dispatched. Someone adding a new skin entry has to scroll back to the declaration to remember what it is. Calling it `style` makes each line read as what it does: this style's name is compared, and this style is assigned.

I am keeping this to a pure rename of the local. The code invites other clean-ups. The three consecutive "Font_Ability" checks could collapse into one block that sets LABLE_SPEED, LABLE_ACCELERATION and LABLE_AGILITY together. The whole chain could become a switch or a name-to-target lookup. Each of those is a behavioural restructuring that deserves its own review. Folding it into a rename would make any slip in slot mapping hard to spot. A rename alone lets a reviewer confirm mechanically that each condition and assignment is otherwise identical. I am also leaving the accessory parsing as it is.

I need to watch for name collisions. `style` must not shadow a field or another local in this method. The assignments write to `.style` members on control entries, but that is member access, so a local named `style` does not interfere with it. I still need to check the rest of the method and the class for an existing `style` identifier, and confirm that no code after this loop still refers to `temp`. Every use of the old name inside the loop body has to change, including the one in the `accessories` assignment and the one inside the string Replace call, or the build fails.

No other files need to change, because the variable is local to this loop. The comments around the accessory block describe behaviour, not the variable name, so they stay accurate. I also want the Dots_BG and accessoryFrame blocks to remain in the same order after the edit so the reading order of the chain is preserved.

For verification, a test can build a skin whose customStyles include one entry for each recognised name, plus a couple of "Accessory_N" entries with gaps. After loading, it should assert that each control, selection field and dino array slot holds the expected style, and that `accessories` has nulls in the gaps and styles at the numbered slots. The assertions should be the same before and after the rename, which is exactly the point.